The test harness boots the engine once, and Session.Start only clears saved prefs and a few static registries. It never loads the game scene, so tests cannot drive the real screens the way a player does: tapping buttons, opening the item park, pressing back. State that lives in static store and powerup callbacks, in the sale-timer hiders, in screen orientation, in network reachability and in the random seed also carries over from one test to the next. Each test should start from a new player in a freshly loaded game scene. Tests also need simple ways to skip the tutorial, grant items, and find and tap objects by path.

Right now Session.Start deletes the prefs, saves, clears the CollectionManager cache and CoinDisplay.storeBlockers, cancels local notifications and resets Time.timeScale. That is all it does. No scene is loaded, so the screen tests I want to write have nothing to tap. Several pieces of static state also survive between tests: the StoreManager purchase and store-visit delegates, the PowerupManager valueUpdated and powerupSpent delegates, and the private static saleHiders list on SaleTimerDisplay. A handler left behind by one scene would fire into the next test, and a stale hider would keep the sale timer hidden.

I'll split this in two. Start resets the player and the environment: unrotated orientation, reachable network, and Random.InitState(1) so spawns and picks come out the same every run. It then calls a new Load. Load mimics an app restart. It pauses the host, nulls the static delegates, points the data path at persistentDataPath, clears the collection cache, loads "Game", runs one second, and clears Host.errors so startup noise doesn't fail tests. Because Load is separate, a test can change saved data after Start, for example finish the tutorial or grant coins and items, and then reload so the scene reads that data at startup. The rescue-count test depends on exactly this. Play is Start, FinishTutorial, Load. saleHiders is private, so I reset it by reflection with a new List<object>. That is clumsy, but it avoids changing the game class just to serve tests.

Some edge cases. The collection cache has to be cleared inside Load as well, or items set through Collect before a reload would be read from a stale cache. Find, Tap and Screen<T> are thin wrappers over Commands.Find, Commands.Tap and FindObjectOfType, so tests can stay short. Commands gains tap, back, rotate, offline and similar verbs. The scene itself still needs to be built by the test scene setup.

The tests should pin down four things: a money bag pays its reward once; four small-bush purchases cost exactly 4×15 and carry the same items into the match; the back key closes a popup before it leaves the screen; and seeded collection counts unlock the reroll and golden-bush sign after a reload.